Ticket state handling in the mobile client is inconsistent. Some code compares and assigns `Ticket.State` with bare numbers (0, 1, 2, 3). Other code uses the `TicketState` names but wraps them in `(int)` or `(byte)` casts. Reading a check such as `State == 2` means remembering what 2 stands for, and a wrong digit compiles without complaint. Every read, write and comparison of a ticket's state should use the named states directly, with no magic numbers and no casts. Stored values and behaviour must stay exactly as they are, so tickets already saved on devices keep working.

Today the ticket sender's main loop picks tickets with `ticket.State == 0` to pay and `ticket.State == 2` to cancel or confirm. The `UpdateTicketFromResponse` overloads set `State = 1` once the server confirms a ticket. The `ToTicketState` helper maps direct-payment statuses to 1 or 3, with -1 for anything else. The repository, the `Ticket` helpers `IsCancelled` and `IsCancellationRequested`, and the view-model factory use the same literals. Meanwhile the cancel worker and the view models already use `TicketState.Unsent`, `Confirmed` and the rest, but through `(int)` or `(byte)` casts. The code reads the same number in two dialects, and only the comments explain the digits.

The meaning is fixed by those comments and by the named uses: 0 is Unsent, 1 is Confirmed, 2 is CancellationRequested and 3 is Cancelled. I will replace each literal with its name and drop the casts, so comparisons and assignments read as states. The values themselves do not change. That matters because rows already persisted must keep matching the queries. `GetUnsentTickets` must still return Unsent and CancellationRequested rows, and the "not cancelled" filters in `GetLastTicket` and `GetLastTicketForUI` must still exclude only Cancelled. I am not renumbering or reordering anything, so no migration is involved.

One spot needs care. `ToTicketState` returns `int` and uses -1 as a sentinel that is not one of the four states. I leave -1 as it is and only name the arms that really are states. Whether the helper should return something richer is a separate question. The raw SQL in the price sum still passes `(int)` casts as query parameters. That form is probably right for the database layer, so I will leave it and only check it. Other callers across the project that compare `State` with numbers still need a search. The comments that say "State 0 means…" are now redundant and could be updated.

Tests should pin down behaviour. `ToTicketState` must still map ClientPaymentCompleted to Confirmed, the three error and cancel statuses to Cancelled, and MoneyTransferSuccess and null to -1. A ticket of each state must still be routed to the right sender path. `GetUnsentTickets` and the last-ticket queries must return the same rows as before.